The SQL command construction used by this background worker (for the address finder query and the responsible-user lookup) is a private helper inside this class. Other parts of BankAfstemningUI need the same command setup, so it should live in one shared place and not be duplicated per class.

Today the worker calls its own GetSqlCommand for both queries: the AddressFinderSql lookup keyed on @FinselskabNr, and the "select top 1" query that ranks EJENDOM, FINSELSKAB and CHECKKONTO by Orden. I want that command-building logic in one reusable place, so I'm moving it to a static GetSqlCommand on a BaSqlCommand class and calling it through that name here. A base class would also work, but a static helper needs no inheritance and fits any caller that has a SqlConnection.

The body has to move as it is. Any timeout or command type it sets today must carry over, or these queries could behave differently. Everything around the call stays the same: opening db, clearing Parameters, and adding values. Any other callers of the old private method in this class probably need the same switch, and the private copy should then be deleted. A test should check that the shared helper returns a command bound to the given connection with the given text, and that both lookups still return the same rows.